In RenveLix, the static field that holds the PipeReader used to intercept console output is named `pipemanager`. That name suggests something that manages pipes, but the object only reads the redirected output. Readers have to look up its type to learn what it does. Give it a name that matches its role, with no change in behaviour.

The RenveLix class keeps a private static PipeReader in a field called `pipemanager`. On startup it creates the reader, builds a PipeWriter from the reader's CreatePipe(), and calls Console.SetOut with that writer so the banner and switch messages go into the pipe. It then hands the same reader to the DalsatoForm constructor. The word "manager" is misleading because the object is the reading end of a pipe. Renaming the field to `pipeReader` matches its type and the "used to intercept console output" comment. The other choice would be a longer name describing intent, but the type name is already clear and it follows the camelCase style used elsewhere in the class.

The field is private, so renaming it only affects code inside this class. That means the declaration, the assignment, the CreatePipe call and the argument to DalsatoForm. Nothing outside the class can reference it. If DalsatoForm or other files use a similarly misnamed parameter, those probably deserve the same rename, and I should check them. No new test is needed because behaviour does not change. A successful build and the console banner still reaching the form confirm it.